Today a player, on foot or in a car, survives the hit that takes health to zero or below. Death only comes on the next hit after that, so a killing blow seems to be ignored. Death should run on the hit that uses up the last health, and on every hit after it.

In HealthControllerCar each damage path uses the same shape. If health is above zero, it subtracts (1.8 for a bullet, amountReduce, or 1 for a trigger hit). Otherwise it calls Death. Because that is an if/else, the hit that takes health from 0.2 to -1.6 only subtracts, and Death waits for the following hit. The fix is to turn the else into a separate check, health <= 0, that runs after the subtraction. That way the killing hit dies at once, and later hits keep calling Death, just as they did before. I am not changing the guard around the subtraction, so health can still go negative. I am also not adding a clamp, because the health bar and the tests read the raw value. HealthController gets the same change in its matching paths.

The car tests now put a real car player in place. That player has no HealthController. NPCSuperVillian therefore has to null-check player_health_controller before it calls ReducePlayerHealth. A test should pin down the car bullet case. Starting at 2, one shot leaves 0.2 and the state is still GAMEPLAY. A second shot moves the state to CAMERAROTATION. The on-foot count of shots needed to die also drops by one.